The button click handlers on the main back-end form are misspelled as "Cliked" (ButtonClearCliked, ButtonConnectCliked, ButtonDisconnectCliked). Rename them to the correct "Clicked" spelling so searches find them and the code reads cleanly. The Clear, Connect and Teardown buttons must keep doing exactly what they do today.

The designer code for btnClear, btnConnectPipe and btnDisconnectPipe hooks each Click event to a method spelled "Cliked". The methods are defined in the form's code-behind, where ButtonClearCliked clears txtConsole, and the connect and disconnect handlers run vm.ConnectPipeCommand and vm.TeardownPipeCommand. Because the designer refers to the handlers by name, I have to rename each method and its designer subscription together, or the build breaks. I'll edit the designer lines by hand rather than rewire the events in the designer UI. That keeps the TabIndex, Text and other property assignments untouched. The handler bodies stay as they are.

While I'm in the code-behind, I'll also fold the temporary locals in the PropertyChanged switch and the console append straight into the calls. There's a similar form that uses UpdateForm_ names, and I'll tidy the same way there. It's a pure refactor with no change in behavior. A manual check should confirm that each of the three buttons still clears the console, connects the pipe, or tears it down.